In the RTF report, a dataset whose display mode is the plain Graph view comes out with an empty chart image. The report writes the graph for that mode, so the image should show the dataset's traces, the same as it does for GraphAndTable.

TchartImage renders the current dataset into an 800 x 600 graph control and saves it as the numbered chart file. It only fills the control when DataDisplayModeOptions is GraphAndTable or ResultTrace. For every other mode it saves an empty control. Graph is one of the modes whose graph the report writes, so a Graph-mode dataset gets a blank picture in the RTF. The fix is to let Graph share the existing GraphAndTable/ResultTrace case. That rendering path already works for those modes, so I would rather not write a separate branch for Graph. The summary comment also needs to list the modes that actually get data, because it still names a Result mode.

Modes that do not write a graph should still save an empty control. I want to check that the switch's other cases and its default keep doing that. The report test should use example measurements that probably include a spectrum and a scope dataset, with both checked. It should check that each 800 x 600 PNG in the RTF differs from the bytes of an empty GenericGraphControl saved at the same size, and that both storing times appear.